The parent screens subscribe to and unsubscribe from ParentEventManager events using bare string literals such as "9", "101" and "12". Nothing says what these numbers mean, and a single typo would silently break a subscription or leave a stale listener. The event identifiers should be named and defined in one place.

UIParentTalk registers talkResultReturn under the literal "9" in its setup and removes it under "9" again in OnDestroy. Only a comment explains that "9" is the server's reply to talkResult. The same pattern repeats across the other parent screens: "8" for test results, "12" and "13" for tasks, "15" for today's test, "3" for user info, and "101" to "108" for the games. If the add and remove keys ever differ, the handler stays attached after the screen is destroyed, and a destroyed screen that still receives replies is the problem two comments warn about.

I'll reference named constants from ParentConstData.EventNames everywhere instead, and use TALKRESULT here. A per-screen constant would not help, because these ids are shared, for example USERINFO_GET with the info screen. The constants must keep the exact same string values so the dispatcher still matches them, and the code that raises these events probably needs the same change. A check should confirm that each constant equals its old literal and that talkResultReturn still fires, then stops firing after OnDestroy.